The GUI slider code, and similar spots elsewhere in the game, is full of explicit casts that do nothing: int-to-float before `MathHelper.Clamp`, `Rectangle`-to-`Rectangle?` in `spriteBatch.Draw` calls, and float-to-float. They clutter the code and hide the real conversions. Strip them out without changing behaviour.

In the vertical slider's update, the cursor offset is an int, and it is cast to float before it goes into `MathHelper.Clamp`. The bounds `0` and `size - slider.Height` are ints and are passed without a cast, so they already convert on their own. The cast on `offsetY` is just as unnecessary. Likewise, `Draw` casts `slider` to `Rectangle?` even though a `Rectangle` converts implicitly to the nullable source-rectangle parameter. Both are noise. Removing them should still pick the same float Clamp overload and the same Draw overload. The `(int)` cast on the Clamp result stays, because it really narrows a float.

The same pattern shows up in the horizontal slider, the chip drawing, the scale and offset math, and the trajectory evaluation, so I clean those up together. I keep every cast that truly converts, such as `(float)TotalSeconds`. A test should check that the slider clamps and draws at the same positions as before.